In the code that generates the program bytes for a "Tekst" element, two local variables hold the jump-back offsets for the element's loops: `fastrolllc` and `frolllc`. The names are cryptic and differ by only a few letters, yet one is the target for the fast-roll body loop on variable 2 and the other is the target for the outer repeat on variable 1. Mixing them up would quietly produce wrong jump addresses. The names should state which loop each offset belongs to, and the generated bytes and source-code listing must stay exactly the same.

Within the "Tekst" branch, two integers are declared and start at zero. `fastrolllc` is set to `ar.Count` in two places: once after the variable initialisation for the fast-rolling axis, so positions are not reset on each pass, and once just before the main screen text of the fast-roll body. Both LOOP_VAR_X instructions on variable 2 (opcode 17, then 0x02) then jump back to `iIntFlashAddr + iDuzinaLC + fastrolllc`, split into high and low bytes, and when `bSourceCode && writeToFile` hold, a matching "0x11 ; LOOP_VAR_X: 2,…" line goes to the listing. `frolllc` is set to `ar.Count` after the SETVAR for variable 1 in two branches. At the end, when `Displejobjekat.Loop > 0`, it is the target of the LOOP_VAR_X on variable 1.

The problem is readability and the risk it creates. The two names are nearly the same, and neither says which counter or which loop it serves. The comments already have to explain that `frolllc` is "the loop-back target for the element's repeat counter (variable 1)" and that variable 2 loops back to `fastrolllc`. Someone changing the roll emission could easily write one where the other belongs, and the result would still compile and only show up as a wrong jump on a display.

I'll rename them after their roles: `rollLoopStart` for the variable-2 roll body target and `repeatLoopStart` for the variable-1 outer repeat target. Their distinct first words make them hard to confuse, and "LoopStart" says what the value is, an offset in `ar` where a loop body starts. I considered deeper fixes. One is folding the address arithmetic into a helper that emits LOOP_VAR_X, since the same four `ar.Add` calls and listing line appear three times. Another is moving the variables closer to where they are used. Either would touch emission order, though, and this task is only about naming, so I'm leaving the structure alone.

Every reference has to change together: both declarations, the four assignments, the address computations in the three LOOP_VAR_X emissions, the three `swSourceCode.WriteLine` arguments, and the three comments that name the old identifiers. Those comments explain where the variable-1 and variable-2 loops jump back to. If they still said `frolllc` and `fastrolllc`, they would point at names that no longer exist. Other identifiers here, like `medijindeks`, also have unclear names, but they stay out of scope. Since these are locals, nothing outside this method should reference them, so a build is enough to catch a missed one.

Edge cases are unaffected because no logic moves. Both variables keep their initial value of 0, so when no counter is set, `repeatLoopStart` still points at offset 0. When both roll assignments run, the later one still wins, just as before. The `Loop > 0` guard and the `(Loop + 1)` SETVAR values stay as they are.

A test should pin down byte-for-byte identical output. I would generate the program for a text element with `Loop > 0` and fast rolling enabled, plus one with neither. I'd capture `ar` and the source-code listing before and after the rename and check they match exactly, especially the high and low address bytes after each 0x11 opcode.